The game manager scripts are full of small redundancies that make them harder to read: GameObject fields such as the role details panel and the day and night timer panels are reached through a pointless `.gameObject`, integer literals passed to `Color32` are cast to `byte` when they already fit, and there are stray parentheses around single values. These are the kind of things code analysis tools usually flag, and they add noise to code that is already long. Please tidy them up across the managers with no change to game behaviour, visuals or network calls.

Most of this class is driven by a few panels that get switched on and off. `SetRoleDetails` toggles `roleDetails`, and the day/night loop toggles `dayTimerPanel` and `nightTimerPanel` when it converts to night or day or while it updates the countdown text. Every one of these calls goes through `.gameObject.SetActive(...)`. These fields are GameObjects. The surrounding code already calls `GetChild(0).gameObject` on their transforms, and the other code calls `SetActive` on them directly. So `.gameObject` just returns the same object. Calling `SetActive` on the field does exactly the same thing and says what is meant.

The fade setup is the other noisy spot. In the late-rise, night, day and death transitions, `startGamePannel` gets its `Image` colour and its `StartGamePannel` start and end colours built with `new Color32(...)`, and the alpha argument is written as `(byte)0` or `(byte)255`. A constant int in byte range converts to `byte` implicitly, so those casts can go. The same applies to the `(byte)255` red channel in the death fade. The casts on `Color.black.r`, `Color.white.r` and the other components must stay: they turn a float into a byte, which needs an explicit conversion, and dropping them would not compile. Whether those particular conversions give the intended channel values is a separate question from this tidy-up, so I am not changing the arguments themselves, only removing the redundant casts.

There is also `SkipText.text`, where `skipped` is wrapped in parentheses before `.ToString()`. The parentheses do nothing. I'm keeping the threshold expression built from `Ethan.EthansAlive` exactly as it is, because only the redundant grouping around `skipped` is noise.

I could instead suppress these warnings with a ruleset or pragmas, or change the fields to a component type so `.gameObject` makes sense. Suppression hides the noise without removing it, and changing the field types would affect serialized references in scenes for no gain. Editing the call sites directly is the smallest change and the easiest to check by eye. The same pattern appears in the sibling managers: the tutorial game manager, the lobby manager, the lobby tutorial and the start manager. There I am removing the same `.gameObject` on GameObject fields. I am dropping casts like `((Text)...GetComponent<Text>())`, where the generic call already returns the right type, and `(float)` and `(int)` casts where the conversion is implicit or the value already has that type. I am also dropping `GetComponent<NetworkLobbyPlayer>()` on variables that are already that type, and using the short name `Button` where `UnityEngine.UI` is in scope. Each file needs checking that the needed `using` directives exist before I shorten any qualified name.

There are a few edge cases to watch. A field that is really a `Transform` or other component and only looks like a GameObject would fail to compile without `.gameObject`, so I am relying on the compiler to catch any mistake in type. For the colours, every literal I touch must stay within 0 to 255 so the implicit conversion still applies. Nothing else should change: no argument order, no channel values, no timing.

No logic changes, so a clean compile is the main check. After that I would play through once and watch for five things. The role details panel should open and close. The day and night timer panels should appear with their countdown text and hide at the transition. The black and white fades should run in the same direction as before. The red death fade should start opaque and clear. The skip counter should also read the same "skipped/needed" text as before.